In the SQL insert-building code in Logo.Core.Sql, a local array is misspelled as `paramterNames`. It still works, but the typo makes the code harder to read and search, and it looks careless. Rename it to the correct spelling. Behaviour must not change.

The method builds two arrays from `columns`: column names and parameter names. When `defaultValues` is given, it appends the default values for any columns not already present. Each array is then joined into a comma-separated string that goes into the INSERT. The parameter array is named `paramterNames`, a misspelling that sits awkwardly beside the correctly spelled `parameterNamesCsv` a few lines below. It also trips spell checkers and defeats a search for "parameterNames".

This is a pure local rename. A rename refactoring is the safest tool. If I edit by hand, every use has to be caught: the declaration, both sides of the reassignment inside the `defaultValues` block, and the `string.Join` call. Since the variable is local to the method, nothing outside it depends on the name. No new test is needed. Any existing tests of the generated INSERT text, with and without default values, should pass unchanged, confirming the column and value order still line up.